Editing the world around the player leaves the player's physics stale. If I dig out the ground under a player who is standing still, the player stays hanging in the air. If I build a block where the player should land, the player does not take it into account until something else makes it check its surroundings. Placing or erasing a tile should count as a change the player reacts to right away: it lands on new solid blocks and falls through where they are removed. The tests should cover this, and also what the dropper picks from the ground.

Tile__Change.Add and Tile__Change.Remove both write the tile change to the save queue and call mag.graphic.Refresh_Now(), and nothing else. Player__Physics does not recheck its contacts every frame while the player stands still. It only does that when its is_Refresh flag is raised. So a tile edit redraws the screen, but a resting player never learns that the cell under it is now empty, or that a solid block now sits below it.

The fix I want is the smallest one that uses the mechanism physics already has. Right after the redraw in both Add and Remove, I raise mag.player.phy.is_Refresh with the True(ref …) helper. I could make physics poll its contacts every frame, but that throws away the point of the flag and costs work on every idle frame. I could also call into the physics code directly from Tile__Change, but that ties the two classes together more tightly than one flag does. The flag also lets physics handle the check on its own schedule. I'll update both doc comments to say the edit now also triggers the player's contact check. I'd still like a look at every other place that changes tiles, to see whether any of them skips Add and Remove and would need the same flag.

On the test side, the Copy helper currently returns y already shifted four rows up, "a row in the air above the player". The new test needs the player's actual row. So Copy will return the parsed position as it is, and each existing test will add the four rows itself with the same comment. Those tests then behave exactly as before.

The player's x falls on the border between two columns, so the player rests on two cells. Clearing or building only one of them would leave the other holding the player up. A small Taps helper will tap columns x−1 and x for each row it is given. In the new test, Taps gets some rows more than once. Probably a single tap does not clear everything in that cell, maybe because there are several depth layers, so I repeat them to be sure the space really empties. I need to confirm this when I run it.

The new test goes like this. First it erases both cells three rows below the player. Then it picks the land tile, which is solid, through the toolbar slot and the tile menu, and builds those cells again. Next it erases the rows from y+1 down to y−2 so the player has nothing under it until the rebuilt row. It takes a screen and expects the player's label to read x,y−3, meaning the player landed on the placed blocks. After that it erases the rebuilt cells, takes another screen, and expects x,y−4, meaning the player fell through the gap. I strip \r before matching so the label check works on any platform. The test fails unless adding and removing tiles both make a still player react.

While I'm here, I'll extend the drag/eraser test to use the dropper as well. After erasing, it taps the ground below the player with the dropper. Then it asserts that Common___Block_Slot.txt lists the brick and then the grass land tile, in that order. That pins down what the dropper records when it picks a tile from the world, and I'm renaming the test to match.